The oven system-check dialog no longer builds against the updated shared CommonUI and CommonData libraries. It still uses the old help-topic ID and the old all-caps "no valve" value of the oven valve type, and both have since been renamed. The dialog must compile again, open the matching help topic, and keep disabling the rotation input for a side with no valve fitted.

Right now the constructor sets _helpID to UIHelpProcedure.EnumHelpID.DLGOVEN_SYSTEMCHECK. When the data is loaded, the dialog compares _valveL_Type and _valveR_Type against EnumOvenValveType.NONE and disables the matching rotary-valve numeric editor if there is no valve. The shared libraries now name help topics in the RC_ style and give enum members PascalCase names. The oven TileData already sets both valve types to EnumOvenValveType.None by default, and the oven MethodUI uses RC_Method_Oven. This dialog is just lagging behind those renames, so it needs a mechanical rename only, not a change in behaviour.

The topic that fits this dialog is RC_Config_Modules_Oven_SystemCheck, and the comparisons become EnumOvenValveType.None. I keep the fully qualified names this file already uses instead of adding using directives, so the edit stays small. The rest of this class probably should be searched for other old-style members, and the rest of the Oven project still needs a look. A build is the main check. Beyond that, a test should confirm that each side's numeric editor is disabled when its valve type is None, that it stays enabled when a valve is fitted, and that the help button opens the system-check topic.